When a colour entry in the launcher INI gives an explicit preview, as in "Red|Previews/red.png", its preview path comes out empty, so no preview image shows for it. Colour entries should honour an explicit preview token, the same way cursor and HUD entries do.

In ParseOptionItem, the entry is split once at the first '|' into a name and an optional previewToken. For colour entries the current code has the ternary backwards. When previewToken is present it sets the resolved path to null. Only when the token is absent does it search the assembly under Previews/Colors. So an explicit preview on a colour line is thrown away. The summary comment matches this behaviour too. It says colour entries always search embedded images, while cursor and HUD entries use the token.

The fix is to prefer the token and fall back to TryFindPreviewPathInAssembly(name, "Previews/Colors") only when the token is null, using a null-coalescing expression. The cursor/HUD path already works this way. A colour entry without a '|' still gets the assembly lookup. The doc comment also needs rewriting so it states that every entry honours an explicit token first. A test should load a ParticleColors section containing Color=Red|Previews/red.png. It should assert that the single option's PreviewResourcePath is exactly "Previews/red.png".